Several identifiers in the ErgoPC13 agent no longer say what they hold, which makes the code hard to read and review. The main form's "Testar ECG" button is stored in a field named after USB. In the auto-fill code that applies audit suggestions, the combo-box index locals have cryptic abbreviations.

The payload builder and the self-test have the same problem: locals such as emFinal, ehUsb20b, comEt, off_e, calibrations and stSlot are misleading. Each should be renamed to describe its contents, with no change to behaviour, UI text or the JSON that is sent.

The form keeps the button that launches IniciarLiveLocalAsync in a field called _btnTestarUsb, but its caption is "Testar ECG". Judging by the serial formats the agent handles, the live test is probably not USB-specific. The field is referenced where it is created and in AtualizarBotoesRodando, where it is enabled or disabled together with _btnAuditar and _btnSimular. A reader scanning that method has to map "Usb" back to the ECG test in their head. I rename it _btnTestarEcg so it matches the caption and its siblings. I still grep the project for any other reference before settling the name.

The audit auto-fill block has locals named pmI, eIt and soI. They hold the IndexOf results for the ECG mode suggested by the WinEpc ini, the treadmill model suggested by the ErgoControl registry, and the SOMENTE_ERGOMETRO entry. A neighbouring local, iEst, already uses an "i" plus target prefix. I follow that pattern: iEcg for the ECG mode, iEstReg for the registry-suggested treadmill, and iSomenteErgo for the ergometer-only fallback. I don't reuse iEst for the registry case, because that value comes from a different source than the ini suggestion. Giving it its own name keeps the two paths distinct when reading.

The real edge case is C# scoping. A local in a nested block may not share its name with one in an enclosing block. The first iEstReg sits inside an if block that is nested in the same block where iEst is declared, so the names must differ, and they do. The second iEstReg is in what looks like a sibling branch. The old code already declared eIt in both places and compiled, so reusing one new name in both spots should keep working. I still confirm the branches are truly siblings rather than nested. I keep the guarding conditions, the >= 0 checks and the prevEcg/prevEsteira emptiness tests exactly as they are.

The same cleanup applies to the payload builder. emFinal is the normalised ECG mode and becomes ecgModo. comEt becomes comEsteira. ehUsb20b reads like a boolean but is the frame-format string, which can be SOMENTE_ERGOMETRO, SERIAL_14B_300HZ or USB_20B_600HZ, so it becomes formatoQuadro to match the "formato_quadro" key. The off_e loop variables over OffsetsDc and Deltas1mV become par. The JSON key strings stay untouched, since the server depends on them. ecgModo still feeds both "ecg_modo" and "versao_eletro", as emFinal did.

In the self-test, the calibrations array lists lead indices, not calibration values, so indicesLeadsFisicos is clearer. It is used for both the USB and serial checks. stSlot holds the treadmill connection and command status, so I rename it stEsteira in the Conectar call, the failure log and the emergency command. Log messages and return codes stay the same.

A rename like this should produce no observable difference. The existing self-test is the natural check: it should still pass with the same exit codes. A quick comparison of MontarPayloadJson output for a fixed BridgeRunOptions against a known string would confirm the payload is byte-identical. A manual check on the form should confirm that the Testar ECG button still disables while a run is active and re-enables afterwards.